The tax-centre test comments and summaries point at job codes such as "J30" and "J31". Those codes mean nothing to someone reading the tests. The comments should say plainly what each test covers, so the tests can be read without knowing a job list.

The class summary of TaxCentreCommonTests opens with "Jobs J30-J31". The comments on its two facts begin with "J30:" and "J31:". Each comment then already describes the test in words: ID numbers checked and form cells summed, and the bureau calls answered from the given logins and declarations. So the job prefix adds nothing a reader can use. I will drop the prefixes, capitalise the first word of what is left, and keep the descriptions themselves unchanged. I do not want to rename the tests or reword their bodies, because only the labelling is the problem.

The same labels appear in the sibling test classes and in the example program's summary and comments, so those need the same treatment to stay consistent. Where a summary was only a job range, it needs a short plain description of what the class covers. The example program's Console.WriteLine output still prints "J20", "J22" and so on. Whether that output should change is a separate question and needs a look. This touches only comments, so the tests should still build and pass unchanged, and no new test is needed.